Today, asking for a full-screen ad only ever loads one, so the ad never appears even when one is already loaded. Separately, if a reward video fails to load while a show is waiting on it, the caller is never told. A full-screen request should show a loaded ad right away, and a failed video load should report "not ready" so the game doesn't hang.

Right now the fad path, once it is past the m_bUseFad check, calls interstitialAd.LoadAd with adRequestInterstitialAd and does nothing else. A request for the ad therefore only ever loads and never displays, unless something else shows it on load, which I still need to check. I'll make the call show the ad when interstitialAd.IsLoaded() is true and load it otherwise. A second request after a load then shows the ad. The close callback probably reloads it afterward, and the test expects it to be loaded again once it stops showing.

For reward video, the OnAdFailedToLoad handler is empty. A show that set m_bPlayAfterLoadAdmobVideoAd and is waiting for the load never gets a callback. On a failed load I'll clear that flag and call MovieAdCallback(-1) if it is set, so the caller gets "not ready" instead of waiting forever. Clearing the flag first means a later load won't auto-play. A test should cover show-versus-load for the fad, and a -1 callback after a failed load.